The reset summary overcounts active mods. When the live speed flag file is present, the speed modifier reads as enabled and gets counted twice: once as a modifier and again with the live flags. Each source should add at most one to the count.

Right now the mod count in SevenDaysReset adds three things. The first is 1 if the resource stacks are enabled. The second is one for each option in SevenDaysModifiers.Options whose ReadState(option.Id, paths.ModsRoot).Enabled is true. The third is 1 if the inventory mod is active. The comment already promises that each source adds at most 1. Speed breaks that promise. Its ReadState probably reports Enabled based on the live flag file too, and the flags are counted further down in this same summary. So with only the live flag on, speed is counted both as a modifier and as a flag.

I'd rather not change ReadState itself, since other callers probably depend on speed reading as enabled from the flag. The fix belongs at the counting site: an option counts here only if its BellaRoPlayer_ folder exists under ModsRoot. A modifier that is enabled without a folder is left to the flag count. The comment should say why. A test should have the speed flag set with no folder and check that the count goes up by one, not two.